In the audio input level control, binding a new microphone adds another subscription to the microphone manager's maximum-calculated event without ever removing the old one. After a second binding the level handler runs twice per event, and the subscription outlives the control when it is released. Each binding should leave exactly one subscription, and releasing the manager should leave none.

When a microphone is acquired, the binding code builds `recordingLevelMicrophoneProperties`, logs which device the trackbar controls, and then does `microphoneManager.MaximumCalculated += maximumCalculatedEventHandler`. Nothing clears an earlier subscription first, so each rebinding stacks one more copy of the handler, which then fires once per subscription. The release path, where `microphoneManager` is set to null, only unhooks `PropertyChanged`, so the `MaximumCalculated` subscription stays and the manager keeps a reference to this control.

The smallest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so I need no flag to track whether we are already hooked, and a manager that has never been bound is fine. I'll also unhook `MaximumCalculated` next to `PropertyChanged` in the release block, before the field is nulled. This relies on `maximumCalculatedEventHandler` being the same delegate instance every time, which I still need to confirm. A test should bind the same manager twice, raise the event, and check the handler runs once, then release and check it does not run at all.